On the main MS map of a selected run, the viewer marks only MS/MS precursors, all as identical red crosses. It never draws the detected features, and an identified scan cannot be told apart from an unidentified one. The map should show what the run's results mark there: its features, following the peak show and colour modes, and its MS/MS precursors.

Today the viewer's back-buffer painter asks the server session for the MS2 scans in the zoom rectangle. It fetches each scan's m/z and retention time and draws a cross itself in pointColor, and only when peakLineWidth is positive. That drawing ignores recalibration, the peak show and colour modes, and everything else the heat-map data knows how to draw. The session already wraps heatMapData for other painting calls such as PaintRealTimePeaks. So I mean to give the session a PaintSpecifics that hands the bitmap, zoom window, recalibration flags, file index, line width, polarity, resolution, visible-data kind, ion-mobility index range and DIA index to heatMapData.PaintSpecifics, converting VisibleData with ToData. It returns the bitmap untouched when the session is not initialized. This keeps feature painting in one place rather than copying it into the forms code.

The interface needs the same signature. The form then calls it and drops its own PaintCross and SetSafe helpers. The peakLineWidth guard goes too, probably leaving line width to the heat-map side. Elsewhere in this change the peak mode defaults become nothing and multiplet, so features stay off until the user picks a mode. A test should check that an uninitialized session gets back the same bitmap. It should also check that identified MS/MS scans get the square symbol and the others the cross.